The compiler reports unused local variables in the asynchronous response-reading code. The IAsyncResult values returned by BeginRead are assigned but never read, and they clutter the build output. The warnings should go away without any change in how responses are read.

In the response callback, after setting up apiReq.readBuffer and apiReq.responseData, the code calls streamResponse.BeginRead and stores the result in asyncResult. In ReadCallBack, when read is greater than zero, it appends the UTF-8 decoded chunk and calls BeginRead again, storing the result in asynchronousInputRead. Neither local is ever read afterward. The chaining is driven entirely by the ReadCallBack delegate and the apiReq state object, so the returned IAsyncResult has no use here. That is why the compiler flags both variables.

Rather than suppressing the warning with a pragma or discarding into a dummy, I just call BeginRead as a statement and let the return value drop. The arguments, the callback and the state object stay exactly as they are, and so does the early return after re-issuing the read. No other code should need to change. There is no new behaviour to test. A quick check that a multi-chunk response still comes back complete is enough.